The refresh step that reads device info, config and status spells out its locking by hand three times, with Monitor.Enter/Exit, a taken flag and try/finally. This makes a short method hard to read and easy to get wrong when it is edited. I want the same locking written plainly, with exactly the same behaviour, including how identity changes are detected across the info, config and status calls.

Right now each of the three critical sections copies s.Device into a local `identity`, resets `identityLocked`, calls Monitor.Enter with the ref flag, and exits in a finally only if the lock was taken. That is exactly what the C# lock statement compiles to. lock also evaluates its expression once and releases that same object, so `lock (s.Device)` keeps the current meaning. Each section locks whatever s.Device is at that moment, and the object that gets released is the one that was locked, even if the property changed inside the block. The shared `identity` and `identityLocked` locals go away with this. I am not switching to a dedicated lock object or a SemaphoreSlim. That would change which object other code synchronises on, and that other code probably also locks on the device and still needs a look.

The one thing that would rule out lock is an await inside a block, and none of the three blocks has one. The RpcAsync calls stay between the blocks, so no lock is held across an await. `before` and `isGen2` are still assigned inside the first block and read later, and `identityChanged` is still computed under the lock from the third. A test should confirm that a signature change made by ApplyDeviceInfo or by ApplyConfig is still reported as an identity change, and that an unchanged signature is not. The loop variable clean-up in the driver registration is the same kind of tidy-up, with no change in behaviour.